The private constant that holds the Google Play store link in the ManagerGoogle class has "PACKAGE" misspelled as "PACKEGE". The typo makes the code harder to read and search. Please correct the spelling. The URL and the rate-app behaviour must stay exactly the same.

ManagerGoogle declares a private const string, M_GOOGLE_URL_PACKEGE. It holds the market details link for the app. The method that logs the "RATED" event through GAB.f_Track_Event then passes that constant to Application.OpenURL. The only problem is the misspelled identifier. The value is correct, so nothing changes at runtime. I am renaming the constant to M_GOOGLE_URL_PACKAGE and leaving the string literal alone.

The constant is private, so code outside this class cannot refer to it. That means I only need to update the declaration and its one use at the OpenURL call. I will still search the class once for any other mention I might miss, such as a comment or a commented-out line. Renaming it is better than adding a correctly spelled alias, because an alias would just leave two names for the same value. A test is not really needed. A successful compile confirms that no stale reference remains, and pressing the rate button should still open the same store page.